The loop that scans the dynamic block graph for the visibility parameter creates two local variables that are never read: the node's RX class name and a cast of the property descriptions' SyncRoot. The code should be cleaned up without changing which view states it collects.

For each node in the graph, the loop stores `_oGNode.GetRXClass().Name` in `_type`. The `if` test then calls `GetRXClass().Name` again itself and never uses `_type`. Inside the branch for `AcDbBlockVisibilityParameter`, it casts `_1PPPars.PropertyDescription.SyncRoot` to `BlockParameterPropertyDescriptorCollection` and stores it in `_propDescColl`. The `foreach` then enumerates `_1PPPars.PropertyDescription` directly. Neither local is read.

I am removing both lines rather than reusing `_type` in the comparison. That keeps the change to pure deletion. The SyncRoot cast is worse than dead code: if SyncRoot ever returned a different object, the unchecked cast would throw for no reason. Dropping it removes that needless failure point. Nothing else depends on these names, though a quick search within the method is worth doing. A test should confirm that a block with visibility states still returns the same `_viewStates` list and `_visName` as before.